Several problems in the Team class break team behaviour. Color setup crashes when the game's user has no team. Players who are busy with a rebound still get sent back on defense, while others are wrongly held back. Opponents inside kick range are ignored instead of beyond it. One search method returns the wrong value. Each of these should behave as its surrounding logic clearly intends, so matches run without crashes or odd AI decisions.

Four separate defects need fixing. In the color setup, `m_match.game.user.teamVo` is read into `userTeam` and dereferenced right away. When the user has no team, this throws. A null check before the primary color comparison is enough: with no user team there is nothing to clash with, so the team's own colors stand. In the defend assignment, the guards `zeroIndex > 2` and `oneIndex > 2` test `player.isReboundAction()` on whatever `player` held before, not on `m_courtPlayers[0]` or `[1]`, which are the players about to be sent. The loop over `m_playerRankings` has the same problem: it checks `player` and only then reassigns it, so every check looks at the previous player. I will test the actual candidate in each case, and in the loop I will assign before checking. Reordering is simpler than adding a temporary variable, and it keeps `sendToDefend(player)` unchanged.

In the opponent filter, `if(checkDist <= kickRange) continue;` throws away exactly the opponents that are close. The following `checkDist < interceptRange` branch only makes sense for opponents within range. Flipping the comparison to `checkDist > kickRange` makes the filter skip far players. `checkDist` is a squared length, so `kickRange` probably needs to be squared too; that is worth confirming where it is computed. Finally, the method near the end returns `p`, which looks like the loop variable, instead of `open`, the result it builds up. Tests should cover a null user team, a ranked player in rebound who is not sent to defend, near versus far opponents, and the returned open value.